The RU layout tables in the tone wizard form (userEntries, userEntries13, ruIndices, ruTones, ruTones13) each give their length as a bare 36. The 802.11ax OFDMA version written into new plans is a bare 200. The same values are defined once in the project's shared Constants class. These tables and the version field should use those shared definitions. That keeps the layout count and the file version in step with the rest of the code, and a change to either needs only one edit. File contents and behaviour must not change.

Right now five static tables in this form declare their size with the literal 36. These are userEntries, userEntries13, ruIndices, ruTones and ruTones13. Each one holds one entry per RU layout, in comboBoxTPIndex order. When a new plan is started, ofdmaHolder.version is set to the literal 200 with the comment "For 802.11ax OFDMA". Nothing is broken today. The problem is that the layout count and the format version are facts the whole project shares, and this file restates them on its own. If the layout count ever grows, five separate literals have to be found and updated. Missing one gives a table that is out of step with the others.

The shared Constants class already has MaxRuIndex and Version. My plan is to point the five array sizes at Constants.MaxRuIndex and the version assignment at Constants.Version. I still need to check two things. MaxRuIndex should be 36 and Version should be 200, because otherwise a written plan's version field would change. MaxRuIndex also has to be a true const and not static readonly. C# only accepts a sized array creation with an initializer when the size is a compile-time constant.

Another option would be to drop the sizes and let the initializers set the length. I prefer keeping an explicit size tied to the constant. When a sized array has an initializer, the compiler checks that the element count matches. So if someone adds a layout to Constants but forgets a row in ruTones13, or the reverse, the build fails. That is exactly the mismatch I want caught. It only works because the constant fixes the size.

Some sizes should stay literal. The inner rows of ruTones are string[9] and the rows of ruTones13 are string[10]. Those are user-column widths, not layout counts, so MaxRuIndex has nothing to do with them. Nine and ten are also not the same thing as the values inside userEntries, since the rows are padded with "00". The allocation buffers sized by Toneplan.SizeOf_ALLOCINDX already use a named size, so I leave them alone. Elsewhere in the project, 36 or 200 may still be hard-coded, for example in combo box population or file parsing, in places that mean the same thing. I should search for those, though that is follow-up work, not part of this edit.

For verification, the build itself checks the table lengths against the constant. A test should confirm that all five tables have Constants.MaxRuIndex entries. It should also check that the version written for a new plan is still 200. That guards against the constant holding a different value and quietly changing the saved file format.